The public method that makes running programs re-read the sensor navigation settings has a garbled, unreadable name, PostNavUpdatsytaNor. The class comment and log messages repeat it. Callers need a clear name they can find and understand, and it should match the other message-firing methods.

Right now CNavigationUtilities exposes PostNavUpdatsytaNor. The class summary tells callers to use it after changing registry values, and its catch block traces the same odd name in the exception text. It is unclear what "sytaNor" is meant to mean. The same fragment appears in FireSystemWidsytaNor, in the AUTH start and end methods, and in enumEDSUpdatsytaNors. Those are being renamed at the same time to FireSystemWideMessage, FireAUTHStartSystemWideMessage and enumEDSUpdateMessages. So I rename this method PostNavUpdateMessage, which fits that pattern.

This is a public method, so every caller across the solution has to be updated in the same step, or the build breaks. I still need to search for callers, including any reflection or string-based lookups. I considered keeping an obsolete alias with the old name, but since all the other renames are outright, I won't add one. The doc comment and the trace message text change to the new name; the method body does not change. A test only needs to check that callers compile against PostNavUpdateMessage and that it still runs without throwing.